The cursor-layout code compares the chart's viewable primitive ID against BasicTypes.TViewablePrimitiveId.vpi_MeasTableChart. The enum now uses the eViewablePrimitive_ naming, so this no longer builds. Measurement-table charts need to keep getting the same cursor detection and step spacing as before.

In this file, two branches test whether the chart's viewable primitive ID is the measurement-table chart. One sets PlotHasA and PlotHasB from whether CursorA and CursorB have a wave interface. The other computes step as the distance from the plot's GridLeft to the chart bounding rect's Right, divided by 3. Both use the member vpi_MeasTableChart. The chart class now returns eViewablePrimitive_MeasTableChart for measurement tables, and table charts map to eViewablePrimitive_TableChart, so the old name is probably gone and these comparisons break.

The smallest correct fix is to rename the member in both comparisons. Nothing else should change: the conditions, the branch order and the step arithmetic stay as they are. I don't want to switch to GetProperty_IsMeasurementTableChart, because that method also requires the chart name to be "Measurement Table", which would narrow the match. Other files that still use old vpi_ names probably need the same rename. A test should check that a measurement-table chart still takes these branches, with step computed from the right edge.